The geocoding code for US ZIP/ZIP+4 and Canadian postal codes is hard to read. The local variables that hold query results have names that say nothing about their contents, such as "openAddress", "defaultAddress" and "original". Some helpers also store a query result in a temporary only to return it on the next line. A reader has to trace each variable back to its query to learn what it holds. I want these names to match the data they carry and the needless temporaries gone, so the status-code logic is easier to review. Behaviour must stay exactly as it is.

The adapter has three data-access helpers. GetZip4Info runs a ZIP/ZIP+4 query against US_ZipCode_Zip4_Final. GetZipCode runs a ZIP-only query against US_ZipCode, and GetPostalCodeInfo calls the uspCanadaGeocode stored procedure. Each helper assigns the Dapper Query(...).SingleOrDefault() result to a local named openAddress and then returns that local straight away. The temporary adds nothing. Its name also implies an address from some other source, when it is really a row of geo data from one table.

The callers have the same problem. The US geocode path stores the ZIP+4 row in "defaultAddress", which suggests a fallback value, when it is the primary lookup. When that row is null it stores the ZIP-level row in "original", which says nothing about what the row is. The Canada path reuses "openAddress" for the postal code row. The StatusCode branching is the part a reviewer most needs to read ("9", "7", "4E", "BE", "RE" and "R", then "5", then the ZIP-only "5" check). In that block, "defaultAddress.StatusCode" repeated eight times makes the source of the data unclear.

My plan is to have each helper return the query expression directly. In the callers I rename the locals after what they hold: zip4Info for the GetZip4Info result, zipCodeInfo for the GetZipCode result, and postalCodeInfo for the GetPostalCodeInfo result. These names mirror the helper names, so the connection is obvious without jumping around. I considered pulling the long StatusCode condition into a predicate method. I am not doing that in this pass. It changes structure rather than just naming, and it would mix a refactor into what should be a pure readability cleanup that is easy to confirm as behaviour-neutral. I also leave the SQL strings, the comments, and the order of the branches alone.

Nothing about behaviour may shift, including the awkward edges. SingleOrDefault still throws when a ZIP/ZIP+4 pair matches more than one row. A null StatusCode still throws inside the try block and is rethrown as an ApplicationException. A Zip4 of "0000" still marks the point as PostalCode before the "R" check is reached. The Canada path still treats a zero latitude or longitude as no data. I will not touch the stray trailing whitespace after the Canada query beyond dropping it with the line. The sibling adapters, the composite processor and the CSV logger have similar single-letter or underscore-prefixed locals and aliases. They probably get the same treatment in the same sweep. Those are separate files, and each needs its own check that only names move.

Since every change is a local rename or an inlined return, nothing outside the file should need updating. No public signature, parameter name or type changes. The capitalised parameters such as ZipCode, Zip4 and PostalCode also stay as they are, because the anonymous objects passed to Dapper use them as SQL parameter names. Renaming them would break the @ZipCode and @Zip4 bindings.

Tests should pin down behaviour parity rather than the names. For the US path, useful cases are a ZIP+4 row with each accepted status prefix, including "R" and the "0000" ZIP4 case, checking IsValid, latitude, longitude, LatLongSource and ResultProviderVersion. The "5" status should be covered, and so should an unrecognised status. So should a missing ZIP+4 row that falls back to an active ZIP with status "5" and one with another status. For Canada, tests should cover a normal row, a row with zero coordinates and a null result. If these pass unchanged before and after, the rename has done its job.